The function generator's drawn display has no tests today. Nothing checks what happens when a user clicks on the instrument panel itself. The generator's own tests already check the DAQ wiring and the hotspot flags, but the display is where users actually type an amplitude or duty cycle, step a value with the arrows, and start or stop output. I want tests that drive the display the way a mouse would and confirm three things. Typed and stepped values reach the pattern. Run produces the expected voltage swing. The Professional-only rows change things in Professional and do nothing in the Standard edition.

The existing tests in this class reach into the generator through helpers like Open, Generator, ConfigureDaq, Find, Raise and Field, and they check state such as HotspotEnabled. None of them go through the panel's mouse handling. The display is an owner-drawn InstrumentPanel. Its controls exist only as rectangles on the Pattern, the Sweep and the generator's displayRectangles, so a regression in hit-testing or in the value editor would go unnoticed.

The clicks need to be realistic, so I'll add a ClickAt helper. It raises OnMouseMove, OnMouseDown and OnMouseUp on the first InstrumentPanel child, all at the centre of the target rectangle. I include the move because hover state probably decides which hotspot is active, and a down/up pair with no move first might hit nothing. The helper first asserts that the rectangle isn't empty. An undrawn control would have an empty rect, and a click at 0,0 passing silently would hide that. Calling the protected handlers through Raise matches how the existing tests already poke controls. It is more reliable than moving the real cursor.

The first test uses the Standard edition. It configures the DAQ and sets a Timebase of 10 with sweep off. It clicks AmplitudeEditRect, expects the valueEditor TextBox to appear, types 3 and sends Enter through OnKeyPress. The pattern's amplitude should then be 3 and the editor hidden again. Next it clicks the DC level up arrow. I don't want to hard-code the step size, so I only require the new DC level to fall between 0.001 and 1. After that it clicks daqRun, pumps until the status is Running, reads AI channel 0, and clicks daqStop, pumping until Idle. The measured maximum and minimum should sit within 0.1 V of the DC level plus and minus 3. That shows the typed amplitude and the stepped offset actually reach the output, not just the model.

The second test uses Professional. Stepping the pattern up from the default should give Triangle. Typing 30 into the duty cycle editor should set DutyCycle to 30. Stepping the sweep mode up should give Linear. This relies on the defaults being Sine and Off, which the third test asserts as well.

The third test covers the edition boundary. Standard presumably doesn't draw the pro rows, so their rectangles would be empty there. To get real coordinates, I open a Professional form, record the up-arrow rectangles for pattern, phase, duty cycle, multiplier, gate ratio, sweep mode and base frequency, and close it. Then I click those same spots on a Standard form. Every value should stay at its default: Sine, phase 0, duty 50, X1, gate ratio 100, sweep Off and frequency 1. This assumes the two editions lay out the shared panel the same way. If something else is drawn at one of those points in Standard, the test would trip, which is arguably also worth knowing.

The edge cases are timing and noise. Running and Idle come from asynchronous work, so I pump with a 5 s limit rather than asserting right away. The voltage bounds leave room for quantisation and sampling. The ±0.1 V band allows for the sampled peaks landing slightly short of the true extremes. No production code changes for this. It's test code in this file only, reusing the existing helpers plus the new click helper.